When a working-time rule counts holidays as workdays, every day with a day percentage below 100, free weekend days included, currently gets a full day's target (Soll). Only actual holidays in the factory calendar should be raised to a full day. A Saturday off must stay at zero.

Today the roster calculators check only whether the rule has HolidayWorkday set and whether the day's WorkdayPercentByDate value is below 100. If both hold, they lift the percentage to 100. Nothing tells a holiday apart from an ordinary free day, so with such a rule a weekend day at 0 % gets full Soll. The factory calendar marks holidays with text in INFO. I'll load the dates in the calendar range whose Info is neither null nor empty, normalise them to .Date, and expose them on FdcDataSet as a HolidayDates set. Both calculators then also require the day to be in that set.

This loader has a twin in the FdcDataSetLoader. Both need the same query and both must fill the new required property, otherwise the initialisers no longer compile. A test should use such a rule on a 100 % workday, a 0 % free day and a 0 % day with holiday text, and check full, zero and full Soll.